When a PDF text box field is loaded with incremental flag updates rather than a full flag set, the set-flags and clear-flags paths overwrite the field's existing Multiline, Password, SpellCheck, Scroll and Comb settings instead of changing only the bits that are named. The clear path is worse: it reads the full field-flags value rather than the clear mask, so it can invert properties that were never meant to change. Flags not mentioned in a set or clear mask should keep their current values, so that partial flag updates behave the way callers expect.

When no full flag set is supplied, the method applies two optional masks: SetFieldFlags when it is not long.MaxValue, and ClearFieldFlags under the same condition. The set branch today assigns each text box property straight from the set mask. Multiline becomes true if the Multiline bit is present and false if it is absent. So a mask that only asks to turn on Comb also turns off Multiline and Password and turns SpellCheck and Scroll back on. That is a full overwrite in disguise, and it contradicts the comment, which says a second flag set is being applied.

The clear branch has two problems. First, it tests fieldData.FieldFlags instead of fieldData.ClearFieldFlags, which is probably a copy slip from the full-flag path. The clear mask is never read, and the result depends on a value that is long.MaxValue or otherwise unrelated in this path. Second, it overwrites the properties just as the set branch does. With FieldFlags at long.MaxValue, every bit tests as set, so Multiline, Password and Comb all become false and SpellCheck and Scroll become true no matter what was asked.

The fix is to make both branches change only what their mask names and to read the correct mask in the clear branch. For the set mask, a present bit turns its meaning on. Multiline, Password and Comb become current OR bit. SpellCheck and Scroll are inverted flags, DoNotSpellCheck and DoNotScroll, so a set bit turns them off: current AND NOT bit. The clear mask is the mirror image. Multiline, Password and Comb become current AND NOT bit, and SpellCheck and Scroll become current OR bit. I could instead rebuild a raw flags integer from the properties, apply the masks with bitwise operations and decode it again. That would be neater in theory, but it means a round-trip encoder that this method does not have here. Composing each boolean with its current value keeps the change local and makes the inverted semantics visible on each line.

Order matters. Set is applied before clear, so a bit present in both masks ends up cleared, which is the usual rule that clear wins. I keep that ordering. The starting values of the properties come from whatever defaults or earlier parsing happened before this point. I should check that they are meaningful there, for example that SpellCheck and Scroll default to true, or the OR and AND composition will build on the wrong base. The base field class probably has the same set/clear handling for common flags such as ReadOnly or Required, and other field types like check boxes or list boxes may share the same FieldFlags-versus-ClearFieldFlags slip. Those need a look, and they should be fixed the same way if so.

Tests should pin down several cases. Setting only Comb leaves Multiline, Password, SpellCheck and Scroll unchanged. Setting DoNotSpellCheck turns SpellCheck off and touches nothing else. Clearing Multiline on a field that has it turns it off while other properties survive. Clearing DoNotScroll turns Scroll back on. A bit present in both masks ends up cleared. A clear mask with FieldFlags left at long.MaxValue no longer flips every property. Another check covers the unchanged case: when both masks are long.MaxValue, the properties keep the values they had before the method ran.